The Outlook contact sync tests still speak of "InfoFlo" as the product name in comments and test data. The summary of the ContactSync helper calls the table InfoFlo's Contact table, the seeded contact's last name is "InfoFlo", and a comment says a change "goes to InfoFlo". The product is PELDEBEX now, so the tests should describe the other side of the sync in neutral terms. What the tests check must not change, and they should stay in step with the neutral wording being adopted elsewhere in the sync code and tests.

In this test file, ContactSync syncs an Outlook contacts folder against the Contact table, with the headers held in lists. The test seeds Ann in Outlook and Bob in the database. Bob's last name is "InfoFlo", and the test later asserts that a folder item has FullName "Bob InfoFlo". The class summary and the comment before the Outlook-edit step both name InfoFlo as the product. The neighbouring sync tests are moving off the literal product name in the same way: the offline sync test now checks that a message ends with "Offline Sync is finished.", and the OutlookSyncHeader and InfoFloSyncHeader summaries talk about "its own item" and "an item of this program".

I am only changing prose and data. The summary becomes "the program's Contact table". Bob's last name becomes "Local", and the FullName assertion has to change with it to "Bob Local", because the seeded value is what flows into Outlook. I am leaving identifiers such as InfoFloSyncHeader and InfoFloId alone, since other code refers to them. Renaming them would be a much wider change than this cleanup needs. The comment before the Outlook edit now says the change "comes back" rather than naming a destination.

The test itself has to behave exactly as before. It still expects two messages and an empty change list after the first sync. Ann's first name is still read back through annId, and the Outlook edit followed by a resync still runs. The only real coupling is between the seeded last name and the FullName check, so those two have to change together. Other places that still mention InfoFlo may need a look, but they are outside this file's scope.